When I send a mailing by email with a letter template chosen, every recipient gets the same untouched template as the attachment, placeholders and all. The printed mailing fills each letter with the recipient's own data. The email version should do the same: each customer gets the template merged with their details, and when the mailing starts from a list of vehicles, the letter should use that vehicle's data too. If the template cannot be retrieved, the mailing should stop and report failure instead of sending anything. Sending without a template should keep working as it does now.

Right now `LoadDataFromInput` reduces everything to a list of `Anagrafica`. It takes either the explicit list or the `Cliente` of each vehicle, then keeps one entry per non-empty email. `SendMailsOperation` builds one `Mail` per anagrafica. When `templatePath` is set, every mail gets `new[] { templatePath }` as its attachment under `templateName`. So the attachment is the template itself, identical for all recipients. The comment I'm adding, that attachments travel as base64 like every other attachment, suggests that handing over a path was probably wrong in the first place, but I still need to check how `AttachFiles` is consumed.

The root problem is that the per-recipient data is thrown away too early. Once vehicles are flattened to their customers, the vehicle fields the printed letter uses are gone. So I'll keep an `origini` list of objects, each either an `Anagrafica` or a `VeicoloCliente`, and derive the recipient with a small `Destinatario` helper. Deduplication by email stays, applied to the origins, and `anagrafiche` is rebuilt from them so the rest of the view model keeps seeing the same list. One consequence: a customer with several vehicles gets exactly one letter, built from the first vehicle kept for that email. That matches the current one-mail-per-address behaviour, but it's worth knowing.

For the merge itself I won't write a second placeholder routine. `UCMailingDocXViewModel.replaceTextInDocument` already knows how to fill a `DocX` from either kind of object, and that's what the printed mailing uses. I'll make it `internal static`, and make `ReplaceSafe`, which it calls, `static`. I need to confirm that neither touches instance state. Creating a throwaway instance of that view model just to call it would drag its lifecycle into a place it doesn't belong.

The template has to be fetched as content, not as a path. `ElencoDotModel.GetDotStream` already does that asynchronously. I'll register it next to `_emailModel` in `InitModels` and unhook its `OnGetStreamCompleted` in `DestroyModels`. `SendMailsOperation` then sets `IsBusy` first. With a template it requests the stream; without one it goes straight to sending with no attachment. When the stream arrives, I copy it once into a byte array, disposing the stream. For each origin, I load a fresh `DocX` from a new `MemoryStream` over those bytes, run the replacement, save it, and base64 the result. Loading from bytes every time keeps one recipient's substitutions from leaking into the next letter. The attachment name stays `templateName`.

If the stream is null or empty, I call `_emailModel_OnSendedMailing(false, EventArgs.Empty)` directly, so the usual completion path clears the busy state and reports the outcome without sending any mail. I should check that handler to see how it treats `false` as the sender, since it probably takes its success signal from there. Building all the documents happens in memory on the completion callback. For a large list that may be noticeable, but it mirrors what the print path does.

A test should check several things. Two anagrafiche with different emails must produce two mails whose decoded attachments contain each person's own data and no leftover placeholders. A vehicle-based input must fill the vehicle fields. Duplicate emails must collapse to one mail. With no template path, the mails must carry no attachment and be sent without any download. An empty template stream must send nothing and must still end the busy state.